Every test class in the game test suite keeps its own copy of the same plumbing. Each one redirects the console to catch what the game logs, counts the network requests it started, checks for ERROR lines, and decides whether a UI path is on screen. In the phone tests this lives in a private nested log class plus a static helper, and the live and lottery tests carry near-duplicates that already differ in small ways. The running game should own this log capture and these checks, so that every test uses one consistent version and new tests need no boilerplate.

Today each phone test opens a private Log before it creates the Game. Log swaps Console.Out and Console.Error for one synchronized StringWriter. It counts request lines containing "网络请求开始" that end in "/" plus the url. It asserts that "ERROR" appears nowhere in the text, and on Dispose it restores both writers and writes out what it kept. A static Shown(path) calls UnityPlayer.Program.Find and also requires activeInHierarchy. LiveTests and LotteryTests each have their own ErrorLog, which captures only Console.Error, and their Shown only checks that Find returns non-null. The same word means two different things in different files, which is a trap.

The log belongs to the game's lifetime, not to the test, so I am moving capture into Game. Its constructor sets Out and Error to separate synchronized StringWriters before Host.Reset and the launch. That way start-up logging is caught too. If the constructor throws, it restores the old writers and rethrows, because otherwise a failed launch would leave the console hijacked for the next test. Dispose passes the kept text back to the old writers. Game then exposes a request counter that reads only the captured Out, and a no-errors assertion that reads only the captured Error. That matches what the live and lottery tests already did.

This is one real behaviour change for the phone tests. Their old check looked at Out and Error mixed together, so an "ERROR" printed to standard output would have failed them. After the move, only the error stream counts. I think that is the intended meaning, since it is what the other suites already relied on, but I should confirm that the game's error logging actually goes to Console.Error. Otherwise the phone tests quietly lose coverage. Request counting is unaffected, because the request lines are on Out. Counting is cumulative from construction, so the relative check in the newsfeed test (syncCustom at least saves + 4) still works unchanged.

For visibility I keep the active-in-hierarchy meaning under the name Shown on Game, because the phone tests assert that things are hidden, for example the message tip after its timeout and group4 after picking a history item. The plain existence check the live tests used gets a different name, Present, so the two are not confused. Settle, PlayStory-style helpers, toast checks and labels in the other files can follow into Game as well. Those files need their own edits, and I need to check that nothing still calls the removed local helpers.

In PhoneTests itself, the using (var log = new Log()) lines go away. log.Requests becomes game.Requests, log.AssertClean becomes game.AssertNoErrors, and every Shown becomes game.Shown, including the calls inside EnterHub and OpenApp, which already receive the game. The usings for System, System.IO and UnityEngine become unused and can go. CallsTabShowsItsLockWhileMessagesIsOpen still reaches UnityPlayer.Program.Find directly for the Image component, which is fine.

What the tests should pin down stays the same: the exact request counts (4 pushNewsfeedReply, 4 pushMessageReply, 1 soicalFinishReward, 1 pushPhoneDialog), the shown and hidden states, and a clean error log at the end of each test. Running the suite with parallelization disabled, as the assembly attribute already requires, keeps the global console redirection from interleaving between tests.